Two purchasing tests (J27/J28/J32 and J30) insert sale order detail rows that point at sale order header id 1, a row the tests never create. They work only if that header happens to exist or the foreign key is not enforced. Each test should create the header it needs, so it runs on a clean database and stays independent.

Right now both tests call Exec with a literal `sale_order_id` of 1 when they insert into `sale_order_detail`. Nothing in these tests inserts a `sale_order_header`. So the detail row depends on some earlier fixture or test having created header 1. It also may break if the schema enforces the relationship or if ids are assigned differently. The sale line matters to what is being asserted: linking it to the purchase order in J32, and releasing it on cancel in J30. A missing parent could make the setup fail, or make the form's lookups behave differently from a real order.

The simplest fix keeps the existing helper pattern. Exec already returns an id, which `sale_line` relies on, so I can nest a call that inserts a `sale_order_header` with a `customer_id` of 27. I then pass its id as @p0 and move the other parameters along by one. I'm not adding a NewSaleOrder helper for just two uses. Customer 27 is a placeholder, and I probably still need to check whether the header table requires other columns or a real customer row. The assertions themselves stay the same.